When this form is opened without a node, it already falls back to the default area "EBA". It still fails once it builds the CAD01 and CAD06 detail grid tabs, because those read jtnode.NodeCode. The exception goes to the catch and the form never shows. Opening with no node should work like any other open: the tabs get built and the grids are created without a node code. The same fault exists in a sibling form and should be fixed there too.

The code already guards jtnode when it works out Area. It starts at "EBA" and only reads from the node inside a (object)jtnode != null check. The comment even notes that the tab controls further down still use jtnode.NodeCode, so a null node fails there and ends up in the catch. Two places do this. One is the cJTDetailGridControl for PROP010101_CAD01, built inside a conditional block. The other is the one for PROP010101_CAD06, built unconditionally and added to the last tab page. Either one throws a NullReferenceException for a null node, so the half-built tab control is never added to splitContainerControl1.Panel2.

The smallest fix is to pass a null node code when jtnode is null, using the same (object)jtnode != null test already used for Area. The cast to object is probably there to avoid a possible overloaded == operator on the node type, so I keep it the same. The other option is to skip building the grids with no node. That would change what the user sees, though, and I can't say whether the grids are useful without a node code. Passing null is the lighter change. One thing still needs a look: how cJTDetailGridControl handles a null node code, whether it returns an empty grid or throws further in. The sibling form in the other namespace gets a jtnode != null ternary at both of its call sites. A test should open the form with a null node and check that both grids are created and the tab control is placed in the panel. A second test should confirm that a real node still passes its NodeCode through.